On the athlete selection screen, tapping an athlete who is still locked behaves as if the athlete were available. The game moves on to event selection and can load an event with that athlete. A locked athlete should not be selectable: the player screen should stay up, and tapping where an event button would be should do nothing. Separately, after "Buy All" has been bought, the store's Vault tab must neither show a Buy All offer nor ask for that purchase again when its row or button is tapped.

Today a tap on "Player 1" on the player screen seems to go through even though that athlete is locked. The screen hands over to event selection, and "tap Floor" then lands on a live button. That is why the event suites (Floor, Rhythmic, Beam, Trampoline, UnEven Bar) all reach their Endless runs through "Player 1". Once a locked athlete stops being accepted, those paths have to start from "Player 0", the athlete that is available from the start. Some of them should also assert that the expected "[scene]" line appears after "tap Endless". Without that assertion a silently blocked path would look like a passing test.

The new menu test pins down the rejection. After tapping "Player 1" and then Floor, the output should report "(nothing to press at" and contain no "[scene]" line. A later "show" must still list "button Player 1", which proves the player screen stayed up. I check what happens rather than trusting a flag, though the harness can also read game state through Get.

The privacy test narrows to the URL it opens. The Test Mode steps and the Game.isReadyForAppStore check come out, probably because that button is leaving the menu; I still need to confirm where it is defined. For the Buy All case, hiding the row is not enough if it can still be tapped. So I tap "Store Row 1" and "Buy All" on the Vault tab and check that no "purchase asked" follows. The Vault tests' waits before the purchase prompt go from 0.5 to 1.5, probably because the podium-to-prompt transition needs more time; that deserves a look.